The equip enhancement magic screen can crash with a null reference in two places. The tutorial path hands unset item and option data to the item display. The enchant panel also assumes its description texture field is always assigned. The tutorial flow and the enchant panel should both show the item icon and details without throwing.

In the tutorial branch, the method sets m_iEqupSlot from pTutorial.iItemType and then calls SetMyItemUI on m_pOriginPanel with pData, pDefault and pExpand. A comment there already admits those three are still null at that point, so SetMyItemUI will dereference null once it gets past its panel lookup. The values the tutorial needs are already in local scope: pTutorial for the item, and pStat and pStat1 for the options. I assign those before the call so the tutorial item shows with empty default and expand options. I replace the stale comment with one that states this intent.

RefreshEnchantPanel collects every UITexture under m_pEnchantPanel, inactive ones included, but then ignores them and writes to m_pTextureDesc. That field may never have been set. I can recover it lazily: if m_pTextureDesc is null and the panel has at least one texture, I take the first one. I still guard the icon update on both the texture info and m_pTextureDesc being non-null, so a panel with no textures simply skips the icon. A test should drive the tutorial path and open the enchant panel while m_pTextureDesc is unset, and confirm neither throws and the icon appears.